The logging code that works out the application name keeps it in a local called wrkValue, which says nothing about what it holds. I want it renamed so the method reads plainly, with no change in behaviour, since it is small but often read.

Right now the method sets wrkValue to an empty string. When HttpContext.Current is non-null, it sets the variable to the last path segment of Server.MapPath("~"). It returns DEFAULT_LOCATION if the value is null, empty or whitespace, and returns the value otherwise. A NullReferenceException is caught as well. The logic is fine. The name just makes the reader trace the code to learn that it holds the application folder name, so I am renaming it to applicationName.

This is only a rename, so the null-context path, the whitespace fallback and the exception handling all stay exactly as they are. The existing comments still fit the new name. The local is method-scoped, so no other code can depend on it. I am cleaning up a similar opaque name, output2, in the export code alongside this one. If there is a test, it should pin three cases: a whitespace name returns DEFAULT_LOCATION, no context returns DEFAULT_LOCATION, and a path like C:\sites\App returns "App".